Tidy up the Stack props mapping in Fable.FluentUI. When it turns a Gap prop into a Tokens prop, it goes through vague temporaries named s and t. Those names hide what is being converted. Behaviour must stay exactly the same, and the code should just read more clearly.

The Invoke override checks whether p.Tag equals 4, which is the Gap case. It casts p to Stack.IStackProps.Gap and stores that in s. Then it copies s.item into t, and finally builds Some(NewTokens(new StackTokens<int, System.String>(t, ""))). Any other prop comes back unchanged as Some(p). The names s and t say nothing, and t is only used once. I'll rename the cast to gap and pass gap.item straight into the StackTokens constructor. This matches the cleanup going on nearby, such as inlining the isResizable default in Column and renaming moduleValue to htmlProps in the DatePicker p function.

Nothing about the behaviour changes. The tag check, the cast, the empty string as the second token argument and the else branch all stay as they are. A test should check two things. First, Gap n maps to Tokens holding n and "". Second, a prop that is not Gap passes through untouched.